Loading a slate clears the loading state twice, so observers see an extra "false" after the slate is selected. Separately, when the reply has no entry for the preferred site or sport, or can't be parsed, the app quietly keeps the previous sport's slate definitions. Failures should surface instead.

When the optimal list has entries, the code calls SelectSlate() and then posts false to isLoading itself. SelectSlate already clears loading when its work is done, so a load that selects its slate posts true, true, false, false. I'll drop the caller's post and leave SelectSlate as the only place that ends loading. The test helpers Run and Load count isLoading hand-overs, so their default drops from 4 to 3. A test should wait for exactly that sequence and fail if the extra false comes back.

In the definitions task, the catch swallows everything, including the KeyNotFoundException from indexing sports by PreferredSite.Name.ToLower() and a bad deserialize. slateDefinitions then keeps whatever it held before, possibly another sport's grids. I'll rethrow inside the catch rather than rework the lambda, so the setup's Wait probably faults. A null reply still returns early and keeps the earlier definitions, and the comment will say so. A test should cover a missing site key and check that the failure reaches the caller.